When you open a finished match from the seasons view, the TEAM STATS tab does not show the final score in its headline, even though the main scoreboard reads FT. The stats view should show the full-time result, and a UI test should check that it does.

In the finished-match path the client UI sets _scoreA, _scoreB, the "FT" clock and the phase text. It never writes _tsScore, so the TEAM STATS headline stays stale or empty. My fix is to build _tsScore from the two score texts that have already been clamped to zero or more, joined by " - ". That keeps the stats headline consistent with the scoreboard, and I don't have to format the goals a second time. The phase and penalty handling stays as it is.

The existing test opens yesterday's first match and only checks MATCH FINISHED and FULL TIME. I'll extend it to click TEAM STATS and look for "home - away". A 0-0 match could produce that text by chance, from a default or some other label. So I'll choose the first match from the previous day whose result, read with _state.Finished under _state.Lock, has at least one goal. This probably assumes every day has at least one scoring match, so I need to check that the seed data does.